The works order hierarchy component never receives ObbezoWABLocationSequence from the backend. It is always left at zero, so items can't be sorted by location sequence. The value has to be read from incoming JSON but must still stay out of what we post back.

Right now ObbezoWABLocationSequence carries [JsonIgnore]. That attribute works in both directions. It leaves the property out when we serialize, and it also stops the serializer filling the property from responses. So the sequence the backend sends is thrown away, and the hierarchy component has nothing to sort by. The comment only meant "don't post it", but the attribute does more than that.

I need serialization to be one-way. The conditional ShouldSerialize{PropertyName} method convention, probably Newtonsoft's, fits. A ShouldSerializeObbezoWABLocationSequence that always returns false keeps the property out of outgoing JSON. Deserialization is left alone. It has to be a public method with exactly that name, or it is silently ignored. I still need to check that this model goes through Newtonsoft and not System.Text.Json, since the latter ignores this convention. I'll also reword the doc comment. A test should deserialize a payload containing the sequence and assert it is populated, then serialize the object and assert the property name is absent.